The battle tests still assume the shipped level 1 is a single blank room. It is now two blank rooms, room1 and room2, so the tests describe the wrong content. The opening check expects the end-room marker on the start room's mini-map box. The relive test overrides level 1 with a hand-built layout and checks for rooms named "a". The tests should describe and check the real shipped level: the end room sits one box to the right, and rechallenge or reboot return to room1. Then they test what players actually get.

The class summary says the shipped level 1 is one blank room. The first test loads it and checks that the game scene is "room1(Clone)", that the HP bar is full, and that MapBox0_0 shows the "mapBoxEnd" sprite with the player marker on it. With a single room, start and end were the same box. Level 1 now has two rooms, room1 as start and room2 as end, laid out left to right. That puts the end sprite on MapBox1_0. The player marker should still be on MapBox0_0, because the player starts in room1.

The relive/rechallenge test puts two rooms, "a" and "b", into the huoyanshan set and then calls Levels.Level(1, 2, "a", "b", "a", "b") to rewrite level 1 to use them. I could keep that override, but it is simpler to drop it and name the test rooms room1 and room2 so they match the config's level 1. The test's own room content, with a right exit, a goal at (5, 0) in room1 and a left exit in room2, then runs inside the real level layout. I still need to confirm that Levels.Put with those names really replaces the shipped prefabs in the test content scope. Without the override, the test relies on config level 1 referencing room1 and room2 in that order.

The movement sequence stays as it is: move 19.5 right into the second room, move back, then move 5 onto the goal, and expect "探索房间: 2" on the results panel. I will add a check right after the first move that the scene is "room2(Clone)". That proves the config's second room is reached and not a leftover. After rechallenge and after the pause-menu reboot, the expected scene name changes from "a(Clone)" to "room1(Clone)". The other checks stay: time scale back to 1, player at (-15, 0, 0), marker on MapBox0_0, a single BattleUI and Player, and the pause layer gone.

The tests should pin down three things: the end box is placed at MapBox1_0 on first entry, the transition into room2 happens, and both restart paths come back to room1. Other tests still use Levels.Level for their own layouts, and they probably do not need to change. The summary comment needs updating to name the two rooms.